The rights tab for user roles calls GetAbstrRightToUserRole with a reference type, but sometimes has no reference ID, for example when a contract is new and not yet saved. Today that request fails to match the route. It should succeed, treating the missing ID as 0.

The GetAbstrRightToUserRole action has a route that requires both abstractRefType and abstractRefID as segments. Each one goes through int.Parse before the call to GetAbstrRightToUserRoleAsync. Now that the contract detail views render the AbstractRight_UserRole tab without the ORGA condition, a caller may have only the type and no ID yet. A URL without the trailing segment does not match the template. A caller that puts an empty segment there produces a malformed path.

I'll make abstractRefID optional in the route template and fall back to "0" when it is null, so int.Parse gets a value. Another way would be a separate action for the no-ID case, but one optional segment keeps the single endpoint. The enum cast still does not check whether the number is a defined member of TypeOfUserRoleToAbstract, and a non-numeric ID still throws; I'm leaving both alone. Tests should cover two cases: a request with the ID omitted reaches the service with 0, and a request with the ID present still passes that ID through.